On a system where kernel32 exists but has no LoadLibrary entry, opening a device payment window (农行扫码, 刷卡) and paying throws a raw error. It should show "找不到设备接口库 …！" like any missing device library, keep the window open, and take no payment.

The DLLMsdi constructor calls LoadLibrary inside a try that only catches DllNotFoundException. That covers a system without kernel32. But if kernel32 loads and has no LoadLibrary export, the P/Invoke throws EntryPointNotFoundException instead. That exception escapes the constructor before the hLib == IntPtr.Zero check, so ThrowExp never produces the friendly "找不到设备接口库" message. Both exceptions derive from TypeLoadException. Catching that base type treats every kind of failure to bind LoadLibrary as "library not loaded", and hLib stays zero. I prefer this to adding a second catch clause. I only have to update the comment.

A test should drive the scan-pay window and the bank-card window on the bill with their libraries absent. The scan window's message should read exactly "找不到设备接口库 chaseinterfaceqr.dll！", and the card window should report BankPos.dll. Both windows should stay open, and cancelling should record nothing in ArPayed or tmpretailpay.